In AddAnimation and AddTintableAnimation, the locals intAnimationWidth and intFrameWidth are assigned but never read. They probably trigger compiler warnings and add noise to methods that are otherwise easy to follow. Clear them out so the build is quieter, without changing how frames are sliced.

Both AddAnimation and AddTintableAnimation compute intNumFrames by dividing rectAnimationStripIn.Width by rectFrameSizeIn.Width. They then copy those same two widths into intAnimationWidth and intFrameWidth. As far as I can tell, the frame loop and the rest of each method do not use these copies. They are probably leftovers from an earlier version of the frame math. The C# compiler likely flags them as assigned but never used. The fix is to drop both declarations and both assignments in each method. I am not swapping them in for the original expressions elsewhere, because nothing else reads them.

Before deleting, I still need to confirm that neither name appears further down in either loop body. If one does, the compiler will report it immediately, so that is a safe check. Behaviour should not change: intNumFrames and the per-frame rectangle logic stay as they are. Any existing test that checks frame counts and rectangles for a given strip and frame size should still pass.